When the card dispenser's COM port opens but nothing on the other end answers, asking the CRT-571 dispenser for its status hangs indefinitely. The call should fail within a few seconds with the dispenser's own exception, so callers can report the missing device instead of freezing.

GetSerialPort builds the SerialPort with the configured port number and baud rate, opens it, and discards both buffers. It never sets ReadTimeout, so the default of no timeout applies. If the port exists but no device replies, the read behind GetStatus blocks forever. The simplest fix is to give the port a finite ReadTimeout of 2000 ms where it is created. Then every read on it gives up, and no timeout logic has to be added around each individual read. I still need to check that the read path turns the resulting TimeoutException into a CardDispenserException rather than letting it escape raw. A dispenser that is merely slow should still reply within that window.

The test opens a PtyDevice on COM22 that never responds, with a dispenser pointed at port 22. It runs GetStatus on a background task. It pins two things: the task finishes before a 10-second guard delay, and the task faults with a CardDispenserException as the inner exception.